The fields on ConnectionSettings are named `title` and `path`, but they don't hold a title or a path. One holds where the connection was loaded from, such as a config file, a parent source or a connection string. The other holds a description of the original source. Rename them and their accessors to match what they actually store, so readers and callers stop misreading them.

Right now ConnectionSettings stores two strings under the names `title` and `path`, exposed through GetTitle/SetTitle and GetPath/SetPath. In LayerSourceInfo the "path" is filled from DescribeSource() of the item, or of the layer itself. The "title" gets the parent's DescribeSource(), GetConfigFile().ToString(), or GetConnectionString(). Neither value is a display title, and the first is often not a file path at all, so the names mislead anyone reading the resolution logic.

I'll rename the fields to `loadedFrom` and `originalSource`, and rename their getters and setters the same way. I'm not changing behaviour. Every call site has to be updated, including the LayerSourceInfo comment that says "titled with that string", and other readers of GetTitle/GetPath probably exist elsewhere and need a look. Only the field names and accessor names change, so existing tests should only need the new names. A test can check that each resolution branch puts the expected string into GetLoadedFrom and GetOriginalSource.